Setting an out-of-range or malformed value on one of the AUTOSAR domain-class properties crashes with a NullReferenceException if the object is not yet attached under a referrable parent. The affected properties include AssignmentPriority, DefaultRouter, HopCount, Ipv6Address and others. The crash happens while building the validator message. These setters are meant to report the bad value and still store it, so a file loads and round-trips unchanged. Objects built standalone, or filled before being placed in the tree, should also get the warning and keep the value rather than throwing.

Each property setter here runs a facet check such as CheckPositiveIntegerFacets, CheckIp6AddressStringFacets or CheckBooleanFacets. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field anyway. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The comment above AssignmentPriority says this outright: the code assumes the object already sits under a parent by the time a value is set.

That assumption is the bug. When GetAncestor finds no referrable ancestor, it probably returns null. This happens for an object created standalone, or one populated by a reader before it is attached. Dereferencing ElementPath then throws, and the exception escapes the setter. Both the report and the assignment are lost, which defeats the stated intent that invalid values are reported but kept. It only shows up on invalid input, so it is easy to miss.

The smallest fix that matches the intent is to use the null-conditional operator on the ancestor, so it reads GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", and a null inside an interpolated string becomes empty. Without an ancestor the message path therefore becomes just "/.../" and the message is still submitted. I considered skipping the message when there is no ancestor, but that silently drops the validation feedback. I also considered making GetAncestor throw a clearer error, but that still stops the load, which is exactly what the setters try to avoid. Falling back to the object's own name would need per-class knowledge that these generated-looking setters do not have. The degraded path is the honest choice, and I will rewrite the AssignmentPriority comment to say so. The equivalent comment on the Ipv4Address setter elsewhere needs the same update.

The same pattern is repeated across many domain classes with different call shapes. Some use a plain concatenation and some an interpolated string. Some call this.GetAncestor, some pass a trailing null argument, and one splits the suffix into "/" + ".../". Every occurrence needs the same treatment: the Ipv6/Ipv6Mask pair, the Ipv4/UdpPort/TcpPort class, MessageId, Inplace, PositionInTable, ResponseErrorPosition, the category Value, EnableTakeAddress, and more. I should search the whole project for GetAncestor<IAutosarReferrableObject>().ElementPath so none are missed. I should also check whether any caller of the validator parses the path and might mishandle a path that starts directly with "/.../".

Valid values never reach this branch, so they are unaffected. When an ancestor exists, ?. yields the same ElementPath as before, so the message text is unchanged. An ancestor whose ElementPath is itself null also degrades to "/.../" rather than throwing, which is fine.

A test should create a detached instance of one of these classes and set an invalid value, for example a non-IPv6 string for Ipv6Address. It should assert that no exception is thrown, that the property returns the stored invalid value, and that the validator received a pattern-constraint message for that property whose path is "/.../". A second case should attach the object under a referrable parent and assert that the path begins with the parent's ElementPath, to show the normal behaviour is unchanged.